The report class's private state is hard to maintain because many field names say something other than what the fields hold. The field for the file name is called a custom-field prefix, the data-source name is called a culture name, and the script-event strings are named after page margins. Comments have to explain the mismatches, and a "ready" flag actually means the pages must be regenerated. Readers misread the code and edits go wrong. I want the fields renamed to match what they hold, with rendering, loading, clearing, copying and export behaving exactly as they do today.

The report class keeps its definition and render state in many private and internal fields, and a lot of the names are wrong. CustomFieldPrefix and CustomFieldSuffix need a comment in the load path to explain that they hold the file name and the base path. CultureNameValue is reset to "Main", checked before data is opened, and passed to _dataSources.FindByName, so it is the data-source name. RenderContext is iterated as FieldBase items and cleared with the other definition lists, so it is the field collection. XmlWrapperBase holds the result of selecting "Reports/FormatVersion". Field names should be readable without a comment beside them.

The block of internal strings is the worst case. PageWidth is an int, while PageHeight, LeftMarginValue, RightMarginValue, TopMarginValue, BottomMarginValue and TitleValue are strings. Reset zeroes PageWidth and nulls the rest, and AssignFrom copies them as a group. Going by the properties that expose them, they are probably MaxPages and the OnOpen, OnClose, OnNoData, OnPage, OnError and GlobalScripts script texts. I plan to confirm each one against its accessor before renaming it. The same check applies to LockObject as the tag, PageCountValue as the label offset, CurrentPageIndex as records per page, IsRendering as the expose-script-objects switch, IsDataBound as the cancel flag, DataCounter as the update counter, and the statics IsInitialized and DefaultCultureName as the default right-to-left flag and default base path. I will apply a ValueName-style suffix to match the existing ReportNameValue and WatermarkValue.

The three DocumentHolder fields RenderStateA, RenderStateB and RenderStateC are a trap. Export picks A for paginated filters and B for everything else, so I will name them PaginatedState, NonPaginatedState and GeneratedState. On the holder itself, Document2 becomes Document. IsReady is inverted from what it says: when it is true, export regenerates the pages, and the MaxPageNumber cap applies only while it is false. Its honest name is IsStale. I will rename the member and keep every test exactly as it is: the cap still applies when the state exists and is not stale, and regeneration still happens when it is stale. I will not flip the meaning and negate each caller, because that risks inverting a condition by accident. The DataSource members fy, f() and c_ get readable names too, UncheckedName, ReleaseLinkData and IsEmpty, after I check what each one does.

A plain find-and-replace is risky here. The same identifier can exist on other types, for example the page-height member of PageLayoutState that the page-building and footer code read. Each replacement has to be tied to the declaring field, and each reference should resolve to the same member it did before, so that footer positions and page FullHeight still come from the page's real height and never from a script string. Every partial file of the class needs a look, including Clear, ResetState, AssignFrom, the load path and the data-opening code, along with the DocumentHolder and DataSource definitions.

No alternative design is on the table. Adding wrapper properties and leaving the fields alone would keep the misleading names in the very places people edit. Because these are private or internal members, a rename carries no public compatibility cost. The public properties such as Features keep their names and only their backing fields change.

Tests should pin down behavior. After loading, FileName and BasePath match the input path and its directory, and Clear empties them. Clear restores the data-source name to "Main" and nulls the script texts. AssignFrom copies every renamed field. Paginated export caps MaxPageNumber at the page count while the state is current and regenerates when it is stale. Non-paginated export reads the other state. Page footers land at page height minus the bottom margin.